In MacWindowChrome, every selector lookup goes through a private one-line wrapper that only forwards to sel_registerName. That extra layer makes the Objective-C interop harder to read and check against Apple's runtime API. Call the runtime function directly everywhere the wrapper is used, without changing how the window chrome behaves.

Today the helper Selector(name) returns sel_registerName(name) and adds nothing else. It has no caching, no validation and no error handling. Its callers are the setToolbarStyle: call after Apply(handle), and, inside the Apply path, setTitlebarAppearsTransparent:, setTitleVisibility:, styleMask and setStyleMask:. The style mask is still read with GetUnsigned, OR-ed with FullSizeContentViewMask and written back through SendInteger as a long. None of that changes. I swap each Selector(...) for sel_registerName(...) and delete the wrapper. The DllImport for sel_registerName from ObjectiveCLibrary stays as it is.

I could keep the wrapper and add a selector cache instead. But these calls happen once when the window chrome is set up, and the runtime already interns selectors, so caching buys nothing. Before removing the wrapper I need to search the rest of the class for other Selector( callers that would stop compiling. No new test is needed because the behavior is identical. A manual check on macOS should confirm that the titlebar is still transparent and hidden, the toolbar style is still unified-compact, and the content still extends under the titlebar.